Several window scripts use opaque local names such as `request2`, `ts` and `obj`, so a reader has to trace each use to learn what it holds. These names should say what they hold, with behaviour left exactly as it is, so the code is easier to read and review.

In this window's submit path, a second `AuthWWW` request goes to the mailing-list endpoint. It carries the email, the contact selection and the client's username. It is sent on every valid submit, and its callback is empty. The variable is called `request2`, which only says it comes after another request and not what it does. I'm renaming it to `mailingListRequest`, since the existing comment and the URL already make that its purpose. The same kind of cleanup goes into sibling windows: `ts` becomes `remaining` in the event timer, and `obj` becomes `unit` in `HasUnits`.

This is a pure rename, so the form fields, the send timing and the ignored response stay the same. I'm leaving the empty callback alone, because changing it would change behaviour. The only thing to check is that every use in the method gets renamed and nothing else refers to the old name. A test only needs to confirm that the same form data is still posted.